When reading the stored Co2 maximum from the device fails on every attempt, the Co2 selection range collapses. The maximum becomes 0 and every value from 1000 up is clamped to 0. If the device can't be read, the range should stay at its default of 1000 to 1500 rather than become unusable.

Right now the read buffer `tmp` starts as { 0, 0 }. The code tries up to three times (`ReadTrials`) to fill it from the device, then sets `Co2MinValue` to 1000 and `Co2MaxValue` to 1500. After that, if the stored maximum in tmp[1] is below 1500, it replaces the maximum. When every read fails, tmp[1] is still 0. That passes the "below 1500" check, so the maximum becomes 0 and the range runs backwards from 1000 to 0. The untouched initial value is treated as a real reading.

The smallest fix is to start tmp[1] at ushort.MaxValue. That value can never pass the "below" comparison, so on a failed read the default 1500 stays. I could add a separate success flag, but this keeps the existing flow and also leaves tmp[0] at 0. One edge case: a successful read that genuinely returns a value below 1500 must still lower the maximum. A test should cover both the case where all reads fail and the case with a real small value. I'll also update the comment that describes the old collapse.